When a minigame tile is reused from the pool, it keeps its old trigger handler, and another handler is attached every time. Entering the minigame collider then calls StartMiniGame several times. The minigame should start once per entry, no matter how often the tile has been reused.

At present, the else branch creates the tile with CreateMinigameTile(m_nextMapType). It then always adds a lambda to GetMinigamePoints().minigameCollider.TriggerEntered, and that lambda calls Singleton<LevelManager>.Instance.GetMinigame.StartMiniGame(). A pooled tile comes back still holding the handler from its earlier use, so each reuse adds one more handler. One trigger entry then starts the minigame several times over. The tile collider further down in this method already guards against this by adding its handler only once. I'll follow the same pattern here: attach the lambda only when TriggerEntered is null. I could instead unsubscribe before subscribing, but that doesn't work with an anonymous lambda. Clearing the event on pool return would touch code outside this method.

The catch is that the null check assumes nothing else subscribes to this collider's event. If something else does, the start handler would never be added. That still needs checking. For tests, I'm moving the reflection-based Handlers helper into the shared base class so other fixtures can use it. A test should bring the same minigame tile back more than once and assert that TriggerEntered holds exactly one handler.